The standard-curve report crashes with an index-out-of-range error in two cases. One is when displayDataList holds more standard rows than there are concentration/absorbance pairs from the curve. The other is when a sample row has only one quantitative value. The report should render anyway. Unmatched standards should keep their own values, and samples without both concentration and absorbance should be left off the curve.

After the standard scatter points are added, the code walks displayDataList with calCounter. For each row whose IsStandard flag is set, it clears QuantResultValues and writes in conList[calCounter] and the matching absorbance. The comment there says there must be no more standards than pairs, but nothing enforces that. A report with an extra standard indexes past the end of conList and throws. The sample loop has the same kind of flaw. It copies QuantResultValues and checks only Count > 0, then reads both index 0 and index 1, so a sample with a single value throws.

I could trim displayDataList up front or throw a clearer error. But the report should still render, and a standard with no pair has nothing to replace its values with, so it keeps its own. For that I add calCounter < conList.Count to the IsStandard condition. The absorbance list is passed next to conList to AddStandardScatterPoints, so it is probably the same length, but I still need to confirm that. Otherwise the bound should use the shorter of the two lists. For samples, the check becomes Count > 1, and I update both comments to match. Tests should cover three cases. More standards than pairs: no exception, and the extra standards keep their original values. A sample with one value: no exception, and it is left off the curve. A sample with two parseable values: it is still plotted.